When a hardware node's sub-nodes are rebuilt and the node is shown as a subitem, its IO board children keep generic or stale names. They should get unique, readable names assigned in order of their PhsBusAddress, so users can tell the boards apart in the tree.

After CreateSubNodes(hardwareNode) clears and rebuilds the children, nothing names the IO boards in a way that reflects their bus position. When asSubitem is non-null, the display context expects distinct names. That context already has uniqueStringGetter, which takes a DSNumber. Ordering by PhsBusAddress should make the assigned names follow the physical bus order rather than the order CreateSubNodes produced.

I filter the children to HardwareTypeHelper.IOBoard entries whose PhsBusAddress property exists and has a non-null value. That way the int cast in OrderBy cannot throw on missing data. Boards without an address are left with whatever name they already have. I assume the value is boxed as an int; I still need to check that. The cast to SimpleHardwareNode also assumes every IO board child is that type, so I should confirm CreateSubNodes only creates those.

A test should rebuild a node whose IO boards have out-of-order addresses and one null address. It should check that the addressed boards are renamed in address order and the unaddressed one is untouched.